SetStyleEffect in the Animation_MB control is hard to read and maintain. Every condition is first copied into a throwaway local with a meaningless name (flag, flag2 … flag24, animations, animations2) and then tested with a separate if. Some checks are even inverted through one of these locals, so it takes effort to see what the code actually branches on. I want the method rewritten so each if states its real condition directly. Behaviour must stay exactly the same: the same area and style handling, the same storyboard start and stop order, the same sleeps, and the same fills and tags. The point is readability for later changes, not different behaviour.

SetStyleEffect takes an all-area flag, an area index, a style index and an RGB byte array. It first remaps area 7 with style 14 to style 29. It then continues only when the area is not above 2, or when the style is 29. From there it picks between storyboard-driven "Animations" styles and plain Style resources, stopping or beginning entries in Array_Storyboard and setting Fill, Style and Tag on BasicStyle_IO, BasicStyle_PCH and BasicStyle_JRGB. The logic itself is fine. The trouble is that every test goes through a single-use bool local like flag7 or animations2, which doubles the line count and hides what each branch depends on.

My plan is purely mechanical: put each local's expression straight into the if that reads it, and delete the local. I am not restructuring the method, for example pulling the repeated ItemStylesName[In_StyleIndex] lookup into a variable, replacing the long chain of Equals checks with a set, or merging the three near-identical per-area fill blocks. Those changes would alter more and need more careful review. A straight inlining is easy to confirm as equivalent, because each local is assigned once and read once, right after it is assigned.

The risky spots are where the local was negated or captured a value that changes later. flag2 was tested as !flag2, so the inlined form has to keep the whole conjunction inside the negation, !(In_Area > 2 && In_StyleIndex != 29), and not distribute the not. In_AllArea is reassigned to true inside the Music or MusicPOP branch before flag17 is read. Inlining keeps that order, since the if still reads the parameter after the reassignment. this.Animations is also written in several branches. Reading the field directly at each if is the same as reading the local, because nothing runs between the copy and the test.

Side effects and short-circuiting are unchanged. Each Equals chain keeps its original && and || order. Nothing in these conditions has side effects, so evaluating them inside the if rather than just before it changes nothing. Null checks on Array_Storyboard entries still guard every Begin and Stop call. The early return paths inside the area switch are untouched. Array_Storyboard[In_Area] is still only indexed after the In_Area > -1 check in the per-area branch. The Lighting per-area path already indexed it without that check, and I am leaving that as it is.

No other file should need to change, since the method signature and the fields it uses stay the same. Callers that pass the area and style index keep the same contract. I only need to confirm the file still compiles, since the removed locals are not referenced anywhere else in the method.

A test should pin the behaviour down, not the form. It should check that area 7 with style 14 behaves like style 29. It should check that an area above 2 with any other style leaves the brushes and storyboards untouched. It should check that all-zero colour values give an alpha of 0 in the fills. It should check that a Music style forces the all-area path. It should check that switching away from an "Animations" style stops the running storyboards and sets each BasicStyle Tag back to "Start". Running the same cases before and after the rewrite and comparing the results gives the strongest check that nothing shifted.